The Blunder and Scamazon terminals each carry their own copy of the same setup. Both copy the laundering station's screen, place it with the station's height and turn, and bind it to the business. Both also have their own small UI helpers for nodes, labels and buttons. The two copies can drift apart, so a fix to one terminal silently misses the other. I want one shared implementation that both terminals use. Each terminal should keep its own look, in particular Scamazon's wider buttons, and its own error report when no station screen exists.

Right now `BlunderTerminal.Build` and `ScamazonTerminal.Build` each run the same sequence. They look up the "launderingstation" item, cast it to `BuildableItemDefinition`, and take its `BuiltItem` transform. They find a `LaunderingInterface` among its children, including inactive ones. Then they create a root GameObject and instantiate the screen under it. The copy's local position and rotation are set relative to the station, and `Business` is assigned. The only differences are the root's name, the report text, and a slightly longer comment in the Blunder version. Each class also has private `Node`, `Label` and `Btn` helpers. Their bodies match except for the button size: Blunder's buttons are 120 wide with a 110-wide label, and Scamazon's are 260 wide with a 250-wide label.

The duplication is the real problem. Any correction to how the screen is placed, or to how buttons are styled, has to be made twice, and nothing enforces that. I'll pull the screen copy into one internal method on `BlunderTerminal`, named `CopyScreen`. It takes the root name and the business, returns the bound `LaunderingInterface`, and hands the new root back through an out parameter. It returns null when there is no station or screen. That way each caller keeps its own `Report` string and its own early return, and neither message changes. The root stays null in that case, so callers must not touch `Root` before checking `UI`. Both callers already return straight away, so this holds.

For the helpers, I'll make `Node`, `Label` and `Btn` internal on `BlunderTerminal`. Scamazon's private versions become one-line forwards, so none of its call sites change. To cover both button sizes, `Btn` gains an optional width that defaults to 120, so Blunder's existing calls keep their current size. The label inside gets `width - 10`, which keeps both the 110 and the 250 cases. Scamazon's `Btn` then probably forwards with 260. I could have created a separate shared static class instead of hosting the helpers on `BlunderTerminal`, and that would be cleaner in the abstract. But the Blunder class already owns the helpers with the defaults it needs, so moving them there is the smaller step. A neutral home can come later if a third terminal shows up.

One small point: the `Tabs` fallback used to take `copy.transform`. Now that the local copy variable is gone, it uses `UI.transform`. `UI` is the component fetched from `copy` itself, so this is the same transform, not a change in behaviour.

Other things need updating too. Scamazon no longer needs the `ItemFramework` using for `BuildableItemDefinition`. Once its `Btn` just forwards, it probably no longer needs `Il2CppInterop.Runtime` for `DelegateSupport` either, so both usings can go. I should still check for any other use of those namespaces in that file before removing them.

A test should pin down the following. Both terminals still build a screen under a root with their own name, "BW Blunder terminal" and "BW Scamazon terminal". The screen sits at the same local position and rotation as on the game's station. Blunder buttons measure 120 by 44 and Scamazon buttons 260 by 44, each with a label 10 narrower. When the station item is missing, each terminal sets its own "no laundering station screen to copy" report and leaves its root inactive or absent, without throwing.